The postprocessing results report has two faults. The row count for the results grid comes out too high because the grid's empty entry row is counted as a complete point. The report viewer also fails to find the report file on a case-sensitive file system. The report should size correctly and open on every platform.

The sizing loop in frm_postprocessing runs over every row of DataGridViewRisultati. It adds 3 when the second cell holds message 63022 and 15 otherwise. When the grid lets users add rows, it ends with a blank new row. That row's cell value is Nothing, so it probably fails the 63022 test and falls into the 15-row branch, which overstates the total by a whole block. The new row is always last, so I leave the loop as soon as I reach a row whose IsNewRow is set. That is simpler than changing the loop bounds, and it also works when adding rows is turned off.

The viewer opens "Postprocessing.prt", but the file is written as "postprocessing.prt". The current comment relies on Windows ignoring case. That does not hold on a case-sensitive file system, where the automated tests may well run. I pass the exact lowercase name and drop that comment.

A test should drive the form with some 63022 rows and check the computed count. It should also check that the editor opens the written report.